The interop declarations for MorphSupport.dll use opaque two-letter type names: BX, NX, ZX and HX for the structs passed by reference, and LX for the completion callback. The same holds in the other P/Invoke files, with RX and XX there. A reader of OffsetRenderSetVoice, OffsetRenderSetPostEffect, OffsetRenderSetCustomVoice, OffsetRenderAddVSTFilter or OffsetRenderSegment cannot tell what each argument holds without digging elsewhere. Even the doc comments refer to these letters. I want the struct and delegate types in these signatures to have names that say what they carry. The calls must stay binary-compatible with the native library, and callers must keep building.

This file declares the offset-render entry points in MorphSupport.dll as static extern methods with Unicode CharSet. Several of them take a struct by ref. OffsetRenderSetVoice takes BX, OffsetRenderSetPostEffect takes NX, OffsetRenderSetCustomVoice takes ZX and OffsetRenderAddVSTFilter takes HX. OffsetRenderSegment takes an LX delegate as its callback. The summary above OffsetRenderSetVoice warns that these structs go by pointer and must match the native layout, but it names them only by letter. That makes the warning hard to act on.

The need here is readability, not behaviour. Judging from the entry points that use them, BX is the voice or morph settings. NX is a post effect, ZX a custom voice operation, HX a VST filter and LX a "done" notification. In the wider engine file, RX is key data and XX a key callback. I plan to rename the types themselves to MorphData, PostEffectData, CustomVoiceOp, VSTFilter, DoneCallback, KeyData and KeyCallback. Then every signature and comment reads correctly. I also update the summary text so it names the real types.

I could add alias types, or put using-aliases in each consumer, as WelcomeDialog already does with "using MorphData = A.BX". That would leave the confusing names in the declarations themselves, and there would be two names for each type. A straight rename is cleaner. P/Invoke marshalling does not depend on the managed type name. What matters is the field order and sizes, the parameter types and the calling convention. So a rename cannot change the native ABI, provided I leave the struct bodies and attributes alone. The ref parameters, the long start and end, and the bool flag all stay exactly as they are.

The rename must reach every use. That includes the struct and delegate definitions, the InitializeMorphEngine and InitializeMorphEngineDS signatures, StartTalkKey, SetKeyCallback and PlaySoundEffect. It also includes the comments that mention LX, and any alias such as the one in WelcomeDialog. That alias becomes "using MorphData = A.MorphData". It is now redundant but harmless, and I probably want to drop it later. I still need to check for reflection or serialization that keys off the type names, for example saved settings files that store type names. Code that only marshals these types to native code is unaffected.

There is nothing new to test at runtime, because the marshalled data does not change. The compiler catches any missed reference. A useful check is to compare Marshal.SizeOf for each renamed struct before and after the rename. Another is to run one voice set, one post effect, one VST filter add and one OffsetRenderSegment with its done callback. That would confirm the native side still receives the same data and that the callback still fires.